The dungeon result dialog's return check is hard to follow because its local variable names don't say what they hold. The character found to have finished or fallen reads like the result of a getter, the flag reads like a fetched status, and the outcome text is called a "mode". The dungeon menus have a similar problem: the running button index has a generic name. Please rename these so they state their purpose. Behaviour must stay exactly the same: same outcomes, same rewards, same UI text and the same return value.

Today checkReturn in dialogdungeonresult walks the team data looking for a character whose dungeon run is over. A character whose progress is at least currentdungeon.depth counts as a success. A character whose getHp() is zero or below counts as a failure. The loop stores the first match in getchardata, sets getstatus to true, puts "success" or "failure" into getMode, and breaks. The rest of the method works from those three locals. It bumps the dungeon run count, fills in the Info/Capa texts, and on success records the success, pays out gold and the item, and may unlock the next dungeon level. On failure it shows "0 G" and an empty item. In both cases it resets the character's dungeon fields. It returns getstatus.

Nothing here is broken. The problem is readability. The "get" prefix on getchardata and getstatus makes them look like accessor results, when they really mean "the character that is returning" and "whether anyone returned". getMode is not a mode at all; it is the outcome of the run, and it also doubles as the key passed to gm.getTextData. I'll rename them to returnchar, isreturn and result. With those names the success/failure branches and the final return read as what they are. The same cleanup applies to the dungeon menu classes, menudungeon and menudungeoncheck, where num is really the index of the button being built. It becomes buttonno there.

I'm keeping this a pure rename and not restructuring anything. I could turn the outcome string into an enum or a bool, or split the UI filling into its own method. But the string value is used directly as a text-data key, so changing its type would mean touching how captions are looked up. A rename carries no behaviour risk and keeps the change easy to review. The literals "success" and "failure" stay exactly as they are, because gm.getTextData depends on them.

The main thing to check is shadowing. result and returnchar are fairly common words, so I need to confirm that dialogdungeonresult and its base class DefenseRPG2 have no field or property with those names. If they did, the locals would quietly hide them. A member that is read elsewhere in this method would then pick up the local instead. The same goes for buttonno in the two menu classes. Every use of each old name has to be replaced, including the unlock condition that compares the character's dungeonstatus with gm.playData.dungeonlevel, and the final reset of exp, HP, dungeonstatus, dungeonturn, dungeonexp and dungeonitem. Any missed use would either fail to compile or, worse, bind to some other identifier.

Beyond these files, nothing else should need changing. The locals are private to their methods. checkReturn keeps its signature and its bool return, so its callers stay the same.

A test should pin down that behaviour is unchanged. If a team member has progress at or beyond the dungeon depth, checkReturn returns true, shows the success caption, adds the character's dungeongold to money, adds the item, and clears the character's dungeon fields. If a member has HP at or below zero, it returns true, shows "0 G", grants no gold or item, and leaves the character at 1 HP. If no member qualifies, it returns false and touches no state. For the menus, the buttons should still be named Button0, Button1 and so on, in the same order as before.